The message server in the stylesheet transformer is not fully thread-safe. Two threads that request the singleton at the same moment can each end up with their own instance and lose messages. Reading the messages while another thread adds one is also unsynchronised. Both should be reliable under concurrent use.

Today getInstance checks whether instance is null and then creates a ThreadSaveMessageServer, with no synchronisation. Its own doc comment admits that two simultaneous callers can each create one. Each caller would then collect messages into a separate threadSafeMessages list, and one of those lists would never be seen. I'm guarding the check-and-create with a private static lock object, and I'm returning from inside the lock as well. I'm not using double-checked locking, because instance isn't volatile and the simple form is easier to reason about. Locking on the type would expose the lock to outside code.

GetMessages builds a snapshot by enumerating threadSafeMessages with Cast and ToList. Even if the ArrayList is a synchronized wrapper, enumerating it is not protected, so a concurrent add can throw or produce an inconsistent copy. I'll lock on its SyncRoot while copying. The add path probably has to use the same SyncRoot for this to hold, which still needs a look. A test should start many threads that call getInstance and assert they all get the same reference. It should also add messages while taking snapshots and check that nothing throws.